Two things break once a run gets past the basics. With five boxers in the squad, the fist-shooter step logic stops working, although four or more shooters should simply fire on every step. Unstable floor tiles also need to behave properly: a player should see the tile, it should start shaking once stepped on, then turn into a hole and visibly drop away. I want both behaviours fixed and covered by world tests so they don't regress.

In `CubeController` the fire check is `step % (5 - num)`, and `num` is only floored with `Mathf.Max(1, num)`. Five shooters make the divisor zero, which throws on integer modulo. Clamping `num` to at most 4 keeps the existing cadence: one shooter fires every 4th step, two every 3rd, three every 2nd, and four or more fire every step. For the unstable floor, the tile-building switch in `Map` creates a floor only for `FLOOR`, so `UNSTABLE_FLOOR` and `UNSTABLE_FLOOR_SHAKING` probably never get a visible floor object. They should share `CreateFloor`.

The tests pin each fix. For the shooters, I start as "boxer", spawn four more boxers at offsets beside and ahead, and move forward until the score is 2. I then assert that `CountMemberSkill(FistShooter)` is 5 and that a `BulletStraight` exists, which shows the step ran without throwing and actually fired. For the floor, I set an unstable tile at (0,1) and read its transform out of the private `activeTiles` by reflection before stepping onto it. I check it is shaking after the step, a hole 1.6 s later, and that the captured transform has fallen below y = -1 after another 0.8 s. Since each test re-runs `Init`, `Clear` should also unsubscribe the `StartingFalling` handler so stale handlers don't pile up.